The Conneqtech setup dialog shows the password as plain text while it is typed, so anyone looking at the screen can read it. The password field should be masked like a normal password input. All other fields in the dialog should keep showing their text as before.

AddInput builds each field of the setup dialog as a component in a render fragment. It sets attributes at sequence offsets up to sequence + 11, where it binds ValueChanged through an EventCallback so that edits re-render the status line. Nothing sets the input type, so every field, the password included, renders as ordinary text. The simplest fix is to pass InputType per field from inside AddInput. When key is "Password" it gets InputType.Password, and every other key gets InputType.Text. I could add a parameter to AddInput, but the key already identifies the field and no call site needs to change, so I check the key.

The attribute takes sequence + 12. The doc comment says the helper uses sequence through sequence + 11 and that the next label starts at 87. With 74 the range now ends at 86, which still fits under 87. I update the comment to say thirteen numbers, 74 to 86. The call sites and their starting numbers probably still need a check so that no other helper's range overlaps. A test should render the dialog and assert that the password input has type password and a non-password field has type text.